A new game has no trade deals. As a result, dialogue that sets a vendor's trade level, such as trade_set_level for Fisher, fails with "No vendor with such name". Loading a save also does not bring back the perks that go with each saved deal's level. Every vendor with trade perks should start a new game with a level-0 deal and all perks locked, and a loaded game should have the perks its deal levels earned.

Right now, starting a new game resets TradeDealsData to an empty dictionary and fills in nothing. Nothing in the new-game path sets up TradePerks. So until a test or something else seeds them by hand, no vendor is known to the trade commands. Loading takes data.tradeDeals as it is and sets TradeDealsData, but it does nothing about perks. To fix this, I'll add a serialized list of TradePerk on GlobalDataManager, set in the inspector, and treat it as the single source of which vendors trade. On a new game I'll rebuild TradePerks keyed by description, set each perk's unlocked flag to false, and give each perk's vendorName a fresh TradeDealData. The unlocked reset matters because the perk objects come from the serialized list, so a previous session's unlocks would otherwise carry over. If a vendor has several perks, it just gets a fresh level-0 deal assigned once per perk, and the last one stays. Perk descriptions need to be unique, since they are the keys.

On load, I'll call TradeDealsUtils.UnlockTradeDeal for each saved deal with its TradeLevel, so perks unlock again up to that level. I still need to check whether UnlockTradeDeal writes back into TradeDealsData while I'm looping over it, and whether TradePerks is filled in before that call on the load path. Tests should check three things: a new game lets trade_set_level Fisher work without seeding, an unknown vendor still reports "No vendor with such name", and setting the level gives the expected perks_unlocked_amount.